The start-up tests check almost nothing. They confirm the title appears and that Enter leads to the top menu. They do not check that the joined player is a keyboard player, that Space or a pad's Start also joins, or that the title button reads "CONNECT". They also do not cover whether the window really fills the display, whether settings save to the expected per-user file and load back, or whether the full-screen top menu's Exit entry asks the game to quit. I want tests for each of these start (J01), join (J02) and exit (J22) behaviours, so a regression in any of them is caught.

Today there is a single test. It calls GameHarness.Start, asserts the top scene is SMenuWaitForInput, presses Enter and waits until SMenuTop is on top. It relies on the title being the first thing on the stack. That probably only holds if this test runs first against the running game. Other test classes launch their own scenes, so I want each journey to get a fresh title in a known state instead of trusting whatever the harness left behind.

To get there I clear keyboard, mouse and all four pads so no held key leaks in. I clear the save so the title behaves like a first launch. I also drop any listeners still subscribed to GGamepad.evNewPlayerJoined, because a stale title could otherwise react to the join I am about to send. Then I launch a new SMenuWaitForInput with a fade. Waiting for "top is SMenuWaitForInput" is not enough, since the old title may also be one. So the settle step waits until the top is of the wanted type, differs from the previous top, and GSceneManager is no longer in transition, then steps twice more.

The join checks need the chosen leader and the title button, both private. I read them through reflection on _leader and btNewGame rather than widening the game's API just for tests; the field lookup walks base types in case they are declared higher up. I check the button label is "CONNECT". Enter and Space must each produce a leader with UseKeyboard set. A pad Start must produce a leader whose Controller is the first of GGamepad.GamePads(). I press Start for one step and release it on the next, since a join is probably edge-triggered and a held button could double-fire.

For J01 I compare GScreen.width and height with the adapter's current display mode. That only proves the game believes it is full size. A borderless window is not enlarged without a window manager, so I also ask xdotool for the real geometry of the window titled "Binary Heresy" and match WIDTH and HEIGHT. For settings I save through g.Settings.SaveAsync, step until the task finishes, and rethrow any fault. I then check that settings.sav under the config home, MelsaTec, BossRushWin32, contains a FullScreen entry. Finally I bump MusicVolume and call Load, expecting the saved value back, which shows the file round-trips.

For J22 I force full screen first, because the Exit entry is listed for a keyboard leader in that mode. I join with Enter and find the CListView and the index of the item whose Text is "Exit". Then I press Down idx+1 times, since focus likely starts before the first item, and press Enter. Actually exiting would kill the shared game for every later test. So I hook Game.Exiting with a handler that counts calls and cancels, and assert exactly one call. The handler is removed in a finally so a failure does not leave it attached.

The tests should pin down behaviour visible to a player or the OS: the real window size, the saved file's location and contents, which input device becomes leader, and a single exit request. They should not depend on test order or on timing beyond the bounded StepUntil waits.